Several GAM security procedures route boolean out-arguments through a shared temporary field, GXt_boolean1, and then copy the value back by hand. This adds noise and an extra field to each class. The calls should write directly into their own flags, with unchanged behavior.

Right now the session-loading code assigns AV9isFromDevice into GXt_boolean1 and calls gamaccessfromdevice with GXt_boolean1 as the last out argument. It then copies the result back into AV9isFromDevice. The pre-assignment has no effect, because C# out parameters must be assigned by the callee before they can be read. So the temporary only adds a redundant store and a class field. Passing AV9isFromDevice straight as the out argument gives the same value. After that nothing in this class reads GXt_boolean1, so its field declaration can go as well.

I'm making the same cleanup wherever the pattern shows up: the gamspecialtokenisssorest calls, which appear more than once in one procedure, and the gamvalidsessionexpired_internal call. Comments there that describe the temporary should lose that wording. A test should check that the device branch and the SSO REST branches still follow the returned flag, for example that a blank OAuth token on a device still falls back to reading the web session.